The Word automation wrapper in the wordop namespace behaves inconsistently. The 2 cm left margin is set only when the target file already exists. Printing returns before the print job finishes. Closing the document leaves the save behaviour up to Word instead of discarding changes explicitly. The result is that a program that prints and then closes can lose the print job or get stuck on a save prompt. The wanted outcome is that page setup runs the same way every time, printing completes before the next step, and closing never prompts to save.

Page setup currently wraps the left-margin assignment in a System.IO.File.Exists check on strFileName. The comment there already says a later 2.8 cm value overrides the 2 cm margin in every case, so the check does nothing useful. It only makes the setup path depend on whether the file exists. I will drop the condition, keep the 2 cm assignment, and shorten the comment so it just notes the override. The right margin and the rest of the setup stay as they are.

In printfile, every PrintOut argument is passed as Nothing. That means Word uses its default for Background, which is probably to spool in the background and return right away. If close-and-quit follows soon after, Word can shut down before the job is queued. I will pass an object set to false as the first argument so the call blocks until printing is done. All other arguments stay Nothing.

The close routine passes Nothing for SaveChanges. Word then probably falls back to asking the user when the document is dirty, which hangs an unattended process before Quit runs. I will pass Word.WdSaveOptions.wdDoNotSaveChanges, since savetofile is the place for saving on purpose, and leave Quit unchanged.

A test should confirm three things: the left margin is applied for a file name that does not exist, a print followed by close still produces the job, and closing an edited document neither prompts nor writes to disk.